The test plug-in that is built on the custom measurement SDK only produces a single meter result: the gained RMS level per input. Because of that, the plug-in integration test only shows that meter-style results from a DLL plug-in reach the project's result collection and survive a run. It says nothing about whether XY results or tabular results defined in a plug-in are wired up. The test plug-in should also output the gained samples over time and a per-channel table of levels. The test should then check that both come through correctly after a run.

Today GainPluginMeasurement registers one result, a GainedLevelResult. Its Process step sets the values to the gain times the RMS of each input channel. After item.Run(), the test only asserts that the first channel's level in "V" is 0.5. So the test exercises only the meter path from plug-in result to host result. The host presumably also wraps XY and tabular plug-in results into its own result types, but nothing in this test covers those paths. A break there would go unnoticed.

I want the plug-in to carry one result of each kind and feed all of them from the same Process call. For the XY result, I subclass TelviRixCustomMeasurementXyResult with a settable ProcessedXyData. Process fills it with the input's X values reused for each channel, and each channel's samples multiplied by the gain. The result also has to supply axis settings. I give X "Time" in "s" and the data axis "Level" in "V", with fixed ranges of 0 to 0.1 and -1 to 1. Those axis settings don't matter to the assertions, but the base type requires them.

For the table, I subclass TelviRixCustomMeasurementTabularResult with column labels "Channel" and "Level (V)". I build a two-dimensional string array with one row per entry in _level.Values. Each row holds "Ch" plus the one-based channel number, and the level formatted to three decimals. Computing the table from _level.Values, rather than recomputing RMS, keeps it consistent with the meter. The table data is assigned in Process through ProcessedTabularData, which takes the rows, the column labels, and null for the third argument. I need to check that null is acceptable there. Both new results are registered in the constructor next to the meter, and the class summary is updated to describe the three outputs.

I'm choosing to extend the existing plug-in rather than add separate plug-in classes. The harness already copies this assembly into the plug-in folder and runs it. One measurement with three results also shows that a plug-in can mix result kinds, which separate measurements would not.

In the test, after Run, I find the single ICustomProcessingXyResult in measurement.ResultCollection and assert that it is an AppendedGraphResult. Then I read Ch1 in "s" and "V". The value -1 passed to that read probably selects the latest or all data, so I should confirm what it means. I expect 4800 points. I'm inferring that from how the test generates its input, so it needs checking. The waveform peak should be 0.5·√2, since a sine with an RMS of 0.5 peaks at that. For the table, I find the single ICustomProcessingTabularResult and assert it is a TabularDataResult. I check that its column labels equal the plug-in's labels and that cell (0,1) is "0.500".

The table check also pins down the formatting and the row/column orientation of the array, which is the likely place for an off-by-one mistake. The later save and reload part of the test should still pass unchanged. I should check whether the extra results change what the project file stores for this measurement.